Components that create KNX communication objects from group addresses name the same kind of object in different ways. A plain on/off object shows up as Binary_DPT_1, BoolSwitch or DPST_1_1_OnOff, depending on which component built it. A one-byte value shows up as Byte_8_unsigned_value, DPST_percentU8, DPT_Percent_U8 or DPT_Scaling. This makes the generated object set inconsistent, and objects that ought to match do not. Every component should use the same function type for the same kind of data: on/off, dimming, one-byte value and four-byte value.

In this file, the virtual output branch picks a CommunicationObject.ObjFunctionType by switching on SysLogValueType, then hands it to KnxGroupIntoCommObjExt. For bit it passes Binary_DPT_1. For UBit3 it passes Control_dimming, for Float it passes Float_value_DPT_14, and for Byte it passes Byte_8_unsigned_value. Other components describe the same data differently. The gate component uses BoolSwitch for its input and gate objects. The light component uses DPST_1_1_OnOff and DPST_percentU8. The scaling output uses DPT_Percent_U8 and DPT_Scaling. So a single group address reached through two components can be given two different function types.

I want one name for each kind of data. That means on_off for 1-bit switching, dimm for the 3-bit dimming control, value1byte for any 8-bit value, and value4byte for the float. Percent and scaling bytes go to value1byte too, because they are one unsigned byte on the bus. I am not picking one of the existing names and mapping the others onto it, since the current names disagree with each other. I am also not adding a translation step inside KnxGroupIntoCommObjExt, because that would leave every call site still hard to read. I leave the other cases in this switch alone, including UInt4, SignedInt and the types in between, as well as the DPT_Angle and DPT_Percent_U32 paths in the other component. They either have no duplicate yet or are outside this cleanup.

Several places change together. These are this switch, the gate input and gate paths, the light on/off and dimm paths including the loops that attach further groups, and the scaling output, whose default case now also yields value1byte. The enum has to contain on_off, dimm, value1byte and value4byte. I still need to check whether the old members are used anywhere else, such as in ETS export or in serialised project files, before I remove them. If stored projects hold the old names, they probably need to be mapped when loaded.

For the group attachment loops, KnxGroupIntoCommObjExt is compared against the first object returned. Both the first call and the later calls must use the same type, otherwise the check fails and generation returns false. Tests should check three things. First, a bit virtual output and a gate input on the same address resolve to one object typed on_off. Second, a light's dimm group and a Byte virtual output both give value1byte. Third, a Float output gives value4byte.